On Mono, the online-devices test helpers that write to or read from the service's psec.dat can end up in a TransactionScope that Mono's WCF leaves on the thread after it opens a ServiceHost or creates a channel. The tests should seed and inspect that database as plain, independent operations, so their results don't depend on which WCF work ran first on the thread.

In DispositivosOnlineTestes, Executa and Batidas each open a SqliteConnection on the psec.dat in the test's own folder, using only "Data Source=". By default the connection enlists in any ambient transaction. Mono's WCF probably leaves a TransactionScope on the thread that opened a ServiceHost or created a channel. When that happens, the inserts from Executa may never commit on their own, and Batidas may read inside a transaction the service doesn't share. The batidas the test compares then depend on how the thread was used before. The shared CriaBanco in Ambiente gets the same treatment, and the new service tests host WCF in-process.

I'll append ";Enlist=N" to the connection string so these connections ignore any ambient transaction. Wrapping each call in a TransactionScope with Suppress would also work, but it is noisier and easy to forget. The connection-string option keeps the fix to one spot on each connection. A test should seed with Executa after a host is open and confirm that Batidas returns the imported rows.